CabinetTrk128 tags do not round-trip. A tag URI written in the cabinettrk-128 form does not parse back. The body pattern skips the tag type field. Ordinary tag types such as 12 and days of year such as 100 or 200 fail validation. The parser reads the wrong URI segment and converts the letter prefix and the 20-digit suffix into numbers that cannot hold them. Decoding from the PC word plus EPC words also breaks when a word has leading zeros. I want building, printing, parsing and reading a tag to all agree, and callers need named filter values and tag types to use.

Today the tag body pattern UriRegexPatternTagBody joins filter, year, day, prefix and suffix, but the tag type field is missing. Any URI in the filter.type.year.day.prefix.suffix shape therefore fails to match. The field patterns are also wrong on their own terms. UriRegexPatternTagTypeValue has no way to match a two-digit value like 12 or a zero-ended value like 10 or 010. UriRegexPatternDOY rejects 100, 110, 200, and anything in the 300s whose last digit is above 6. It also does not limit itself cleanly to 366. I will rewrite both so each accepts 1 to its maximum, with up to two optional leading zeros. Zero stays excluded, which fits tag type 0 being treated as invalid.

Parsing in ParseTagEncodingURI is wrong in several places. For "urn:mellelio:tag:cabinettrk-128:body" the body is segment 4 after splitting on colons, not segment 5. The year is stored as an offset from 2024, the same offset GetTagUriString subtracts, so the parser must add 2024 back. The prefix is letters, yet the code runs it through CUInt, which throws. The suffix is 20 digits, yet it goes into a UInt16, and there is a seventh field that does not exist. The constructor takes year, day and a serial string made of prefix letters followed by suffix digits. So I will pass YearElem and DoYElem, concatenate the prefix string with the suffix as a UInt64, and drop the phantom field. The short form without "urn:mellelio:tag:" also has to parse. I still need to check that the function normalises it before the split, because segment 4 only exists on the full form.

Hex decoding joins Gen2PC.ToString("X") with each word formatted "X". A word of zero comes out as "0" and 0x123 as "123", so the string loses length and every later field shifts. Using "X4" for the PC and the words fixes this at the source. That is better than padding the result afterwards, which cannot tell where digits are missing.

Callers and tests need named values. FilterValues gets None, ID_Only and ID_Plus at 0 to 2. Tag_Type gets the remaining codes from InvalidTagType at 0 through ListingSold at 15. Among them, Inventory is 12, so a URI carrying 12 maps back to a named member. The factory's IsValidTagEncoding still matches an old nonepc sink pattern that has nothing to do with this scheme. It should use CabinetTrk128.UriRegexPatternTag so the factory accepts exactly what the class writes and parses.

On edge cases: a suffix field of 20 digits can exceed the UInt64 range, and CULng would overflow before the Try block. That needs a look against whatever range check the suffix property already has. A lowercase prefix must still be rejected by the pattern. Year values stay limited by the unchanged year pattern. The Tag_UriBodyStr format writes the year as three digits and the suffix as twenty, so the patterns have to take leading zeros there.

Tests should pin down several things. A tag built from fields gives a fixed hex string, encoding string and URI. That URI parses back to an equal tag in both the full and short forms, and through EPCEncodingFactory.TryParse. Decoding the PC plus words and the equivalent hex string gives the same fields, including a word of zero. An unknown AFI, a nonzero reserved field and a bad prefix character are each refused.